The daily challenge has gaps that its tests either miss or lock in. Its countdown is only checked for its "h : m : s" format and for changing at all. Nothing checks that it counts down to midnight, or that it ticks one second per second when the panel is opened again. Spelling the day's word after a relaunch leaves the reward flag at 0, and the tests currently expect that. The countdown should show the real time left until midnight and tick correctly on every opening. Finishing the word after a relaunch should unlock a 1000-coin reward that can be claimed from the daily panel.

The first-claim test opens the daily panel and reads TimerText. It waits a second and then only asserts that the text matches a digits-and-colons pattern and differs from before. That would pass for a timer counting to the wrong target. It would also pass for one that ticks twice per second or restarts from a fixed value. The later test, which does Relaunch, Play and CollectWord, asserts GetRewardDailyChallenge is 0. So a player who finishes the word in that situation gets nothing, and the test treats that as correct.

I want the tests to state the real contract. I'll add a small helper that splits TimerText on " : ", parses each part with int.Parse and returns hours, minutes and seconds as total seconds. On first opening, after a short 0.2-second wait, I'll assert that 86400 minus the seconds elapsed today (from DateTime.Now.TimeOfDay) minus the shown countdown falls within 0 to 2. That tolerance covers truncation and a second boundary passing during the wait. It is still tight enough to catch a wrong target. After claiming and returning to the menu, I'll reopen the panel through MainMenuScreen.DailyChallengeBtnCallBack, read the countdown, wait 3 seconds and require exactly 3 fewer. A second opening is where a duplicated tick or a timer that fails to resume would probably show up. The existing tail of that test then needs DailyMissionPanelScript.CloseDailyChallengeBtn first, so it starts from the menu again.

The exact-3 check rests on the simulated clock in the harness advancing in step with the countdown. If the timer reads wall-clock time instead, this may flake near a second boundary, so it needs a look. The midnight check also assumes DateTime.Now is what the game counts against.

For the relaunch case, I'll flip the expectation to 1. Then I'll go back to the menu through PauseBtn and MainMenuButton and open the daily panel. The panel should show "1000" in RewardText, and clicking RewardBtn should add exactly 1000 to whatever CoinsCount was beforehand. The game code that decides whether the word is rewardable after a relaunch, and the timer code, probably need changes to satisfy this. I still need to find where each of those lives.